Zooming with the mouse should keep the spot under the cursor fixed, but the view drifts or jumps instead. The cursor position is taken in the viewer's own coordinates, not the zoomed content's. Mouse-anchored zoom should pin the point under the cursor.

SetLastMousePositionOnTarget reads the cursor with Mouse.GetPosition(this), and the extent-change handler reads targetNow the same way. Both values are in viewer coordinates. Because the mouse does not move during a wheel zoom, targetBefore and targetNow come out nearly identical, so the scroll offset probably gets little or no correction and the content slides away from the cursor. The method also grabs GetVisualChild(0) into a local it never uses. That child is probably the template root rather than the zoomed content, so it is the wrong element to measure against anyway.

I want both samples taken relative to the content Grid. That way, before and after the layout transform they name the content point under the cursor, and their difference is the offset correction. So I cast Content to Grid and measure against it, and I measure targetNow against child. I need to check that child is that same content element. The one-shot behaviour stays: lastMousePositionOnTarget is cleared after use, and later extent changes fall back to the centre point. A test should zoom in and out with the cursor near a corner and check that the content point under the cursor stays in place.